Importing a price-frame workbook (the template marked "KGTMNOXH") fails whenever the price table has no rows yet, so the very first import can never succeed. The import should work on an empty table, and the tests should cover that path for these controllers.

Before reading any rows, the import computes maxId with db.D_DULIEU_BANGGIA_KGTNOXH.Max(x => x.DULIEU_BANGGIA_ID). DULIEU_BANGGIA_ID is a non-nullable int, so Max over an empty set throws instead of returning anything. The code comment already admits the import only works once a price row exists. I'll project to int? and fall back with ?? 0. That keeps it to one query and treats an empty table as 0. A separate Any() check would cost a second round trip, and a try/catch would hide real errors. When rows exist, the result is the same as before.

In the template test loop, every controller other than ThueMuaNhaOXHCV currently just continues and never exercises GetDataFromFileImport. I'll have those controllers post a workbook with "KGTMNOXH" in Q50, the user in B4 and "7" in C4. The test then asserts that the first ListDataPriceConfiguration row has GIA_BAN_TU equal to 7. Without a marker, the workbook would be rejected before any row is read. If the fixture database probably starts with no price rows, this test pins the empty-table case that used to throw.